In the paste routine that inserts the kill buffer into a logical line, the index of the sign right after the pasted run sits in a variable called i2. The name says nothing, so the method is harder to read than it should be. Give it a descriptive name without changing behaviour.

The method gets the SignString for the logical line and inserts killBuffer at offset. It then computes offset plus killBuffer.SignCount, which is the position just past the pasted signs. If that position is greater than or equal to ss.SignCount, it appends an empty Sign so the index is valid, and it returns the sign at that index. The variable holding the position is named i2. That only suggests a second index, and the reader needs the comment to know what it means. I'll rename it to afterPasted in the declaration, the bounds check and the indexer. I'll also update the comment that refers to it by name, so the comment and the code stay in step.

This is purely a rename. The comparison, the append of a new Sign and the returned element stay exactly as they are. The variable is local, so nothing outside the method needs to change. Any existing tests of paste behaviour should pass unchanged. If a test is worth adding, it should pin two cases. Pasting in mid-line should return the sign just after the run. Pasting at the end of the line should return a freshly appended empty sign.